The reader wrapper and its helper classes are hard to read. Locals are named xx, infor, phyc, dataVoid and romDate. The public field that holds the firmware version string has a boolean-style prefix. The TCP receive method's name is misspelled. There are leftover temporaries, unused lists and endpoints, redundant casts and a stray double semicolon. I would like these cleaned up so the names say what the values are. Nothing observable should change: same packets, same return codes, same device records. Firmware version reporting should keep working, including the test that covers it.

Right now the AsReader class does its work correctly but hides it behind poor names. The password padding blocks build a string called xx. The select-parameter routine builds a seven-byte header in dataVoid1 and wraps it in a Tools named dataVoid. The UDP routines create a SioUDP called phyc, fill a DeviceInformation called infor from an array xx, and send through another SioUDP called sendP31NSearch. The firmware update path holds its ROM bytes in romDate. None of these names help the next reader, and some, like dataVoid, actively mislead. So I want names that say what each value is: padding, header and data, udpSearch and udpSend, device and information, and romData.

The most misleading name is m_bRcpReceivedVersion on the protocol handler. It is a String, but the m_b prefix matches the real bools next to it, such as m_bRcpReceivedPacket and m_bRcpReceivedUpdateFirmwareCrcError. I will rename it to m_strRcpReceivedVersion. Because it is a public field, every reference has to move with it. That means the assignment in the receive path, the read in the firmware-version getter, and the test that resets it to empty before calling GetFirmwareVersion. Any other caller that touches the field will also need a look. The same applies to the public Thread_TCP_Reveive method in the TCP class. I will fix its spelling to Thread_TCP_Receive, rename the thread field from m_threadInventory to m_threadReceive since it runs the receive loop, and correct Tcp_ReadByeLength. In the receive path, tagSize really holds the payload length of the version reply, so payloadLength fits better.

There is also dead code to drop. Several UDP routines allocate an array with new string[7] or new string[9] and then immediately overwrite it with the result of Getinformation, so the allocation is pointless. I will declare the array from the call directly. The comment noting that the reply must have at least 9 entries still holds, because the code still reads index 8. In the SioUDP class, some routines build an IPEndPoint and a List<RemoteDevice> that they never use. In the one routine that does use its list, I will keep it and rename l to devices. StartInventory stores its result in a temporary called test only to return it, so it can return the call directly.

The casts need care so behaviour does not shift. Convert.ToByte already returns a byte, so wrapping it in (Byte) changes nothing. In ParseRxData, GetAt is cast to a byte before it is assigned, a cast that can be dropped only if GetAt already returns one. The (byte)PREAMBLE comparison is harmless to simplify, probably because PREAMBLE is already a byte constant. I should confirm that, because if it were a wider constant the cast could matter.

I am deliberately leaving the logic itself alone: the padding loops, the header bit packing, the word-to-bit address multiplication that wraps on the byte cast, and the 20-byte threshold on the version payload. Rewriting any of those, for example padding with PadLeft, would be a behavioural review of its own rather than a rename, and it should not be hidden inside a readability pass.

For testing, the main thing is that everything still builds and the firmware version test still passes under the new field name, since it exercises the full path through the handler. The existing tests for inventory, the select parameters and the password paths should pass unchanged. Any failure there would point to a slip in the renaming rather than an intended change.